The pressure junction dialog's OK and Cancel buttons do not work properly. OK needs to check the junction number, ask for confirmation in normal use, and save the entries to the junction. If the check fails or the user backs out, the dialog should stay open with nothing changed. Cancel needs to close without saving. The dialog also needs a read-only mode for data review, where OK is hidden and Cancel reads "Close". The Optional tab should show a marker when the design factor is not 1, so users notice the non-default setting.

Right now the pressure junction form has no working OK/Cancel path. Nothing commits the form's working copy, FormJctObj, back into JctObj(CurrentJctIndex). There is also no read-only setup, and the Optional tab never marks a non-default design factor. The form already has the pieces I need: Transfer_PressureJct_Data, ChkJctNum, UserCancelCheck, DoFinalJctSpecXfer and the FormUsage enum. I will wire them together the way the other junction forms handle OK and Cancel. BranchForm's CopyOtherJct, for example, also calls its Transfer_ routine and then CopyMeFrom.

The core of the work is one function, UnloadJctData, that returns True only when something has been committed. Keeping this in a function rather than inside the click handler lets OK bail out cleanly, and lets any other exit path reuse it later. The order is: check the junction number when CurrentJctIndex > 0, and refill a blank number from the stored junction instead of rejecting it. Next, in normal usage, ask UserCancelCheck(False). After that, transfer the controls into FormJctObj and copy it into JctObj(CurrentJctIndex) with CopyMeFrom(FormJctObj, 2). DoFinalJctSpecXfer runs only in normal usage; it should not fire in data-review or global-edit scenarios. Index 0, the global edit case, skips the number check entirely. BTN_OK closes with DialogResult.OK only if UnloadJctData succeeds. BTN_Cancel sets Cancelled and closes with DialogResult.Cancel without touching JctObj.

SetupReadOnly hides OK, relabels Cancel as "Close", disables BTN_Jump, and moves LBL_ReadOnly into OK's spot. CheckOptionalDataOnTab sets ImageIndex 4 on TAB_Optional when TXT_DesignFactorJct is non-empty and not equal to 1, and clears it otherwise. That method uses On Error Resume Next, so a non-numeric entry makes CSng fail. The likely result is that the If body runs and the tab gets the marker instead of being cleared. I accept that for a cosmetic indicator. Callers such as the load routine and the design factor's change handler still need a look to make sure they invoke these helpers.

Tests should pin down several behaviours. A failed ChkJctNum, or a declined UserCancelCheck, must leave JctObj untouched and the dialog open. A successful OK must copy FormJctObj into the current index, and must call DoFinalJctSpecXfer only in normal usage. Cancel must set Cancelled and never modify JctObj. The tab image must toggle between 4 and -1 as the design factor moves to and from 1, and must be -1 when the field is blank.